The Java binding wrappers for the grid column models declare a temporary local that they return immediately. The createEditViewProvider and createViewProvider methods do this in several column classes, and the boolean and int property getters do it too. The pattern adds noise across many members. Each member should return the invoked or wrapped value directly, with the same behavior, so the bindings stay short and consistent.

In this file, createEditViewProvider and createViewProvider call InvokeVirtualObjectMethod. They wrap the result with Java.Lang.Object.GetObject using JniHandleOwnership.TransferLocalRef, store it in __rsval, and return that. The variable serves no purpose. I will return the GetObject expression directly and keep the null-forgiving operator, the ownership transfer, and the __rm local. __rm is still needed because its Handle feeds GetObject. The comment about the wrapper taking ownership stays where it is. The same cleanup applies to the sibling column class. There, the boolean and int getters such as getHandleGesturesInternally, getColumnIndex and getRowSpan hold __rm only to return it, so they return the InvokeVirtual*Method call directly.

Behavior must not change. The JNI id strings, the Register attributes and the ownership semantics all stay as they are, so the reference is still released by the wrapper, just as before. A null result still goes through GetObject unchanged. Existing binding tests that create view providers and read these properties should pass unchanged. They are worth running to confirm that the returned wrappers and values are identical.